In the daily sign-in panel, a day's reward is always named in the same colour, whatever the item's grade. Ingots and other graded rewards should show their name in their grade's colour, just like props do elsewhere, so players can judge a reward's value at a glance.

The resource data class hard-codes its Grade getter to return 4. Anything that colours a reward name from that grade, probably through GameManager.GetPropColor, therefore gets grade 4's colour for every item. Name already looks up the PropConfigItem by RealID and falls back to the type's name when the prop has no row. The fix is for Grade to read the same config row and keep 4 as the fallback when the row is missing. I'll pull the lookup into one private Cfg property so that Name and Grade share it instead of repeating the GetConfig call.

I also need to check that the daily panel's LbName really takes its colour from this Grade. The test should enter town, open the Daily UI and wait until today's day count is signed. It then clicks the day that pays ingots and checks that LbName shows "Ingot" in the colour for prop 5500001's config grade.